The documents journal's batch export of tax invoices to the RS e-invoicing service refers to invoice states and service results by names that disagree with the rest of the Georgian module. The invoice windows and the return-from-customer window each use the single agreed set of state and result names. The journal should use those same names when it creates invoices, sends them to the buyer and records their RS state. That way the journal, the windows and the shared enums describe one lifecycle, and a state written by one screen means the same thing in another.

Today the journal has two export paths. One reuses an invoice that already exists, and the other calls clientInvoice.StoreInvoice and branches on the returned eInvoicing.InvoiceStoreStatus. It compares that result with PassedAndExported and PassedAndExportFailed. When sending to the buyer is asked for, it calls ChangeInvoiceStatus with InvoiceStatus.SendingBuyer. It then re-reads the invoice and sets TaxInvoice.RSInvoiceState to PassedAndSendToBuyerByRS when the service gave a number, or to PassedAndCreatedInRS when it did not. The separate send-to-buyer action further down uses the same SendingBuyer status and the same PassedAndSendToBuyerByRS state.

The trouble is that these names belong to this screen alone. The invoice windows and the return window are moving to Successed and GoodsFailed for store results and to Forwarded for the send step. For the stored document state they use SendedToBuyerState and CreatedState. The journal's names probably don't match members of the shared enums, or at least not the ones everything else now writes. Either way the journal would fail to build, or it would store states that the windows read differently. One example is the check in the unit window that treats anything above CreatedState as already sent. So the journal has to speak the same vocabulary.

I'll map each name one to one and leave the control flow alone. PassedAndExported becomes Successed, and PassedAndExportFailed becomes GoodsFailed, which keeps the "Goods failed Error" message. Every other result still falls through to "UnKnown Error.". SendingBuyer becomes Forwarded. That matches what the return window now sends after a correction, although the unit window's confirm path still calls ChangeInvoiceStatus with Confirmed. That difference is outside this screen and deserves a look separately. I could instead add aliases in the enums so the old names still work. But that keeps two names for one meaning, and it is exactly the drift that caused this, so a plain rename at the call sites is cleaner.

The edge cases stay as they are. If the service returns Number 0, InvoiceN holds only the trimmed series and the state is CreatedState, even when IsAlsoSendToBuyer was set. The status change still happens before the re-read, so series and number reflect it. In the send-to-buyer action, a number of 0 after sending still leaves RSInvoiceState untouched while the document is stored. The guard there compares invoince1.Status with the literal 0, which I leave alone. I should still check that 0 still means the draft or created status under the renamed InvoiceStatus, because the unit window now tests for Draft at that point.

I also need to check every other place that reads or writes these enums. That includes filters or colouring in the journal grid, reports, and any persisted integer values. The ordering of RSInvoiceStates matters because of the greater-than comparison elsewhere. If the renaming also renumbered members, stored documents would need attention.

A test should pin down four outcomes. A successful store whose re-read invoice has a positive number ends in SendedToBuyerState with InvoiceN set to the series plus the number, and the exported count goes up by one. A successful store with no number ends in CreatedState. A GoodsFailed result writes the goods message and stores nothing. Sending an already created invoice calls ChangeInvoiceStatus with Forwarded before GetInvoice.